The register and unregister methods in this data model class use misleading names for their local casts. In RegisterChild and UnregisterChild the child being handled is held in a local called parentElement. In RegisterParent and UnregisterParent the parent is held in copiedParentElement, although nothing is copied. Anyone reading or changing these methods can easily mistake which element goes into which list. I want each local to say plainly which argument it holds and that it is that argument seen as IElement. The naming should also match the sibling element classes, and behaviour must not change.

Each of the four methods starts with an as-cast of its IElementSuperUser argument to IElement. It then switches on the argument's Type and adds the cast reference to, or removes it from, one of the typed lists. The child side covers m_ECUFrameMultiplexer, m_ECUSignalInstance and m_ECUAbsolutelyScheduledTiming. The parent side covers m_InPort, m_OutPort, m_Channel and m_ECULPDU. Any other type throws IncorrectElementTypeException, built from the Id and Type of the original argument. The logic is fine. The trouble is the local names. In the child methods the cast is named parentElement, which is the name of the parameter in the parent methods a few lines below. A reader can easily believe a parent is being stored in a child list. In the parent methods the name copiedParentElement suggests a clone, but an as-cast only returns the same reference, or null.

The fix is to rename only. I will use childElementAsIElement and parentElementAsIElement. These names tie each local to its parameter and state what the local is: the same object viewed through IElement. The other option the code suggests is a short invented name like childToRegister. The sibling classes show how that can go wrong. One of them uses childToRegister and parentToRegister inside its Unregister methods, which is another misleading name. Another uses NoSu suffixes, which are unclear. A name that only joins the parameter and the target type cannot drift like that. The ECU sub-frame class and the HIL signal class get the same names, so the pattern reads the same across the model. In the class with the ToRegister names, the Unregister methods get ToUnregister instead.

I also considered removing the local entirely and casting inline in each case. That would repeat the cast three or four times per method and make the switch noisier. Keeping one local per method is closer to how the code reads today.

There is no change in behaviour. The existing comment in RegisterChild still holds word for word. If the argument does not implement IElement, the as-cast gives null and that null is still added to the list. Type and Id are read from the original reference, so the switch and the exception do not depend on the cast. Add still accepts duplicates. Remove still drops only the first matching entry and ignores missing ones. The default branches still throw with the original argument's Id and Type. Whatever follows the switch in each method stays as it is.

Nothing outside these method bodies uses these locals, so no callers change. The comment that mentions "that null" stays correct under the new name. I should search the rest of the file for other methods that use the same parentElement or copiedParentElement pattern, so the class is consistent throughout.

Tests should not need to change, since behaviour is the same. If I add any, they should cover the routing: a child of each accepted type lands in the matching child list and leaves it on unregister. The same goes for each parent type and its parent list. An unsupported type should raise IncorrectElementTypeException carrying the argument's Id and Type. A test that registers the same child twice and unregisters it once would also pin down the single-removal behaviour. That guards against any slip where a renamed local ends up in the wrong list.